When a series is clipped and a frame's instance number is larger than the series' instance count, the viewer's annotation shows the wrong slice number. The same happens for the left-clip slice annotation. The slice shown should keep counting through the same slices, wrapping around as usual, so the annotation stays correct for clipped series.

The slice selector is worked out as numberOfSliceChildren minus rem, where rem is (noOfInstances - instanceNumber) modulo numberOfSliceChildren. Both operands are uint, so when instanceNumber is greater than noOfInstances the subtraction wraps to a value near 2^32. The remainder of that value has no relation to the real position in the slice cycle, so dynSliceSel, and dynSlicesLeftClip in the second block, point at the wrong slice. The existing comment already admits this. I plan to do the subtraction in long and then take a mathematical modulo, ((d % n) + n) % n, so a negative difference lands in the range 0 to n-1 before I cast back to uint. I prefer this over clamping instanceNumber, because clamping would pin every clipped frame to a single slice when they should keep cycling.

When rem is 0 the result is still numberOfSliceChildren, the same as before. Both blocks need the same fix. Tests should cover an instanceNumber equal to noOfInstances, one a few above it, and one exactly a multiple of numberOfSliceChildren above it, and check that the slice cycles continuously.